The plugin's API component fills the Unity console with "assigned but never used" warnings. Many calls store their results in locals that are never read: coroutine handles, bool results from animation play and mesh show/hide calls, AddKey indices, the asset-unload operation, and a few cached values. The noise hides warnings that matter and makes the class harder to read.

I want these warnings gone without changing runtime behaviour. Every call must still run, every side effect must still happen, and the screen-target y-flip must still turn an input of 25 into 75.

The class does a lot of work through calls that have side effects and also return something. StartCoroutine returns a Coroutine. Animation.Play and ShowHideMesh return bools. AnimationCurve.AddKey returns an index. Resources.UnloadUnusedAssets returns an AsyncOperation. In most places the code catches that result in a local, such as tCoroutine, bState, bisplay, bRes, iActiveX through iActiveW, or ao, and never reads it. There are also pure leftovers: kPos reads transform.localPosition and sName reads an element's name, and neither is used afterwards. Each of these produces a warning, and together they bury anything useful in the console.

The fix I want is the least invasive one. I keep each call as a plain expression statement and drop only the unused binding. That keeps the order of operations, the arguments and the side effects exactly as they are. I considered two alternatives and rejected both. Suppressing the warnings with pragmas would leave the clutter in place. Using the return values, for example checking the bool from Play or ShowHideMesh, would change behaviour, and that is not what this task is about. In the two coroutine helpers, AddSpriteRTSTarget still runs after the wait and before StopCoroutine. In Stop, ShowActor, the transform methods and Play(float), the coroutine still starts, and the handle simply isn't kept. In the idle-motion path, the layer and wrapMode setup and the assignment to m_strIdleMotion stay around the Play call unchanged.

Removing kPos and sName outright needs one check: that the getters have no side effects anyone depends on. Reading transform.localPosition has none. The name read in the eyelash/make-up loop is repeated a line later for the Contains checks, so dropping the first read changes nothing. In that loop, ShowHideMesh must still be called once for every element of kRLMEOthers, and once for every element of kRLMErs in the second loop.

The screen-target transform is a slightly different case. There, ftemp exists only to hold 100 minus the incoming y. I'll inline that expression into the new Vector2 constructor. The reads of x and y now happen in the opposite order, which is harmless: both kScreenTargetT.Value.x and kScreenTargetT.Value.y are read before the nullable is reassigned, so the flip is identical. The explanatory comment above it still describes the code correctly. kScreenTargetT.Value is read just as before, so the handling of a null target is unchanged too. This one isn't a warning, but it belongs to the same tidy-up and makes the flip read as a single step.

Nothing outside this class should need to change, since no signatures or return types are affected. A project-wide search for other reads of these locals would come back empty by definition, because they are method-scoped. Still, I'll rebuild and compare the console warnings before and after to confirm these ones are gone and no new ones appear.

Most of this change has no behaviour to test, so a test should pin down that nothing moved. ActorTransform, Actor3DTransform, Stop, ShowActor with opacity, and Play(delay) should still start their coroutines, and the delayed effects should still land. The idle animation should still play in a loop on layer -1. ShowHideMesh should be invoked on every renderer in both lists. Most concretely, the screen-target method should turn an input y of 25 into 75 and pass the scale through as a uniform Vector2 to AddSpriteScreenTarget.